References to `LockLogic` and `Company` in the logic files no longer resolve cleanly because of a name clash, so the code does not build. They must again point to the lock logic and the Company entity they always meant, with no change in behaviour.

In the finally block, a lock with `OnceOff` set is released through `LockLogic.RemoveScreenLock(db, lockInfo)`, and then `db.Database.CommandTimeout` goes back to null. Locks that are not once-off stay with their owner. The short names `LockLogic` and `Company` now probably match more than one type across the imported namespaces, so the compiler can no longer pick one. I could rename the clashing types or drop usings, but that reaches into other code and may remove names this file still needs. I could also call `RemoveScreenLock` bare, since the file already has a static import of `RenveFen.Logic.Global.LockLogic`. That bare name could collide in the same way, though.

Writing out `RenveFen.Logic.Global.LockLogic` in full is the narrowest fix. Adding an alias that pins `Company` to `RenveFen.Framework.Model.Entities.Company` removes the remaining ambiguity. Neither change alters behaviour: the `OnceOff` condition and the timeout reset stay exactly as they are. The other logic files that call `RemoveScreenLock` or use the clashing entity names need the same treatment. The main check is that the solution builds. A test should also confirm that a once-off lock is still removed on success and on exception, and that a lock that is not once-off is left in place.